After a sweep's post-processing parameters are deserialized, the hold condition no longer notifies its owner when it raises its hold-RF event. Freshly constructed objects do react to that event. Restored objects should react the same way, so a reloaded setup keeps its hold behaviour.

The deserialization constructor reads "HoldList", "HoldCondition" and "AllFunction" straight into the backing fields. It skips the HoldCondition property setter, and the setter is what attaches PostProcessingParam_HoldRFEvent to the condition's HoldRFEvent. The existing comment even says the handler is not attached here. Event subscriptions don't survive serialization, so a restored instance never hears HoldRFEvent from its hold condition.

I could assign through the property instead. The comment suggests the field assignment is deliberate, though, and the setter may have other side effects I'd need to check. So I'll subscribe explicitly right after reading the field, with a null check because the stored condition may be null. I'll update the comment to match. A test should serialize and deserialize an instance with a non-null hold condition and confirm that raising HoldRFEvent reaches the handler. It should also confirm that a null hold condition still deserializes without throwing.